The shared test helper that looks up a level definition by area and level number is called `L`. The name is a single letter, so a reader of the shop, progress and social tests has to go and find what `L(area, 2)` means, and it sits next to other one-letter-ish helpers that do different things. I want this helper to have a descriptive name that reads as "the level of this area". I also want every test that uses it to call it by that name, so the tests read clearly. Nothing else about the tests or their results should change.

The test scene helper class `TestScene` exposes `Levels`, the `TFLevelManager` singleton, and a static method `L(TFLevelArea area, int level)`. That method reads the series number from the `TFLevelSeries` on the area's parent transform. It then asks `Levels.GetLevel` for that series, the area's `areaType`, and the given level number. The shop tests, progress tests and social rig all use it heavily. They call it to get a level so they can unlock it, attach components such as `TFLevelConditionBike`, `TFStuntSchool` or `TFFillGapWithObjects`, or compare it with `Levels.CurrentLevel` through `Assert.Same`.

The problem is only one of readability. A bare `L` says nothing at the call site. In lines like `Assert.Same(L(area, 2), Levels.CurrentLevel)` a reader cannot tell whether it builds a level, loads one or looks one up. I'll rename it to `LevelOf`, which reads naturally as "level 2 of this area" and matches what the body does. I'm keeping the signature and the body exactly as they are, so the rename cannot change behaviour.

I considered adding `LevelOf` as a second name and leaving `L` as an alias for a while. But `L` lives in a static test helper class, not a public API, and I can update every caller now, so an alias would only leave two names for one thing. A larger refactor would also be possible, for example having `Area(...)` return an object whose levels can be indexed. That would change the shape of many tests for little gain, so a plain rename is enough.

What else has to change is every call site. In the shop tests these are `NeedTier2Bike` and the map-group test that unlocks and clears newly-unlocked flags on levels 1 and 2. They also include the arena/stadium test that adds `TFLevelConfigurable`, `TFFillGapWithObjects` and `TFPlaceObjectInLevel` and later checks `jumpDistance` and the enabled placer. The stunt school test and the parts-needed test use it as well. The progress tests use it for next-level checks, goal listening, unlock display and star-gated unlocks. In the social rig, `Endless()` and the custom-area jump setup use it. The callers probably reach the helper through a static import of `TestScene`, so they keep calling it unqualified. I need to search the whole test project for any remaining `L(` call. The compiler will catch missed ones anyway, since the old name will no longer exist.

There are a few edge cases to watch. One is any local variable or parameter already named `LevelOf` in a test file. It would shadow the helper, so I'll check that none exists. Another is text replacement hitting unrelated identifiers that merely end in `L(`. I'll check that only the helper calls change, and leave strings such as "S1group1L2" untouched. Comments that mention the helper by its old name should be updated too, if there are any.

No new test is needed, because behaviour is unchanged. The existing shop, progress and social tests are the check: they must compile and pass exactly as before. In particular, the `Assert.Same` checks against `Levels.CurrentLevel` should still hold after the rename, which confirms the renamed helper returns the same level definitions.